When the preview graph is built, a failure to connect the capture filter to the demultiplexer, the demuxer's video pin to the video decoder, or the decoder to the renderer goes unnoticed. The method keeps going and reports nothing useful. A failed connection should stop graph building and return the failing HRESULT to the caller, so preview errors can be diagnosed.

Right now this graph-building method calls m_graph.Connect three times and throws away the result each time. The calls are capture output to demux input, demuxer "Video" pin to m_vDecoder input, and decoder output to the EVR or VMR input pin. If any of these fails, for example because the media types don't match or the pin lookup returns null, the code still moves on to the audio branch. The caller then gets a broken graph with no error code pointing to where it broke. The method already returns an hr, so the obvious fix is to assign each Connect result to hr and return early when it is negative. That matches the usual HRESULT convention, where any negative value is a failure and success codes like S_FALSE still pass.

I'm leaving the audio connection alone for now. It sits inside its own null check, and I'd want to look at how it handles errors before changing it. Returning early also skips whatever the method does after the audio branch, so I should check that the caller tears the graph down properly on a failure return. A test should force a video connection to fail and confirm that the method returns that exact negative HRESULT.